The title/menu screen drawing code carries casts that do nothing. Literals are written as a double cast to float instead of plain float literals, a measured text width that is already a float is cast to float again, and the viewport height is cast to the int it already is. This clutter makes the drawing code harder to read and hides any casts that actually matter. I want these spots cleaned up so the code says what it means, with the screen looking and behaving exactly as it does today.

Right now the background scroll nudges `xPosition` by `(float)0.2` in either direction, depending on `toggleBackground`. The menu item origin is built from `(float)_sfLrg.MeasureString(...).X / 2`. The copyright and web address lines are placed at `(int)Game1.Graphics.GraphicsDevice.Viewport.Height - 80` and `- 60`. None of these casts change anything. `MeasureString` returns a `Vector2`, so `.X` is already a float. `Viewport.Height` is already an int. The subtraction still gets widened to float when it is passed into the `Vector2` constructor, which is exactly what happens now. For the scroll step, a float literal `0.2f` is the plain way to write the float constant the code is after, and I expect it to give the same value as the cast double.

I could add casts to the Y half of the origin to make it match, or pull the repeated `MeasureString` call into a local. I'm leaving both for now. The goal is to drop noise without changing layout, and restructuring the origin calculation is a separate concern. So the edit removes redundant casts and switches to the float literal, and nothing else. The centring around x 470 and the 30 px row spacing stay untouched.

The same kind of cleanup is going into other drawing and input code: the alpha in the `Color` constructors, the combined `Buttons` constants, the wormhole position, and the pinwheel rotation. Removing a cast only keeps behaviour the same when the operand already has the target type. Each of those sites needs a look, especially anywhere a cast to float currently guards against integer division, such as the health percentage. In this file every removed cast is a no-op, so there is nothing to adjust. A test should confirm that the menu's text positions, the origins of highlighted items, and the scroll offset after a number of updates match today's values.